The text-reflow code in this dialog is hard to follow. In both the loop that reformats a list of text commands and the one that reformats selected positions, the progress counter is called `num`. In the routine that splits overflowing text, the two halves of the string are called `str1` and `str2`. These names say nothing about what the values hold, so anyone tracing the progress-bar logic or the text-splitting logic has to work it out from scratch. The variables should be renamed to say what they mean, and the behaviour should not change.

Both reformatting loops keep a local `num`. It goes up once per command that actually passes through `changeText`, not once per list position. The comment above the first loop says so: skipped commands do not advance the bar. The counter feeds `setBar(getV(num), num)`. After the loop, it is compared with `count` so the bar can be pushed to `count` if it falls short. The name `num` hides that it counts completed items, and that is the key to the "防止进度条超出100%" comment. I'll call it `doneCount` in both methods, so the two loops read the same way and the final `doneCount != count` check explains itself.

In the splitting routine, the loop scans `new_text` for a break character matching `checkStr`. It measures the prefix up to and including that character with `GetTextDrawHeight`. If the prefix fits within `height`, the rest becomes a deep copy of the command with that tail in `Parameter[2]`. Here `str1` is the part that stays and `str2` is what moves to the next command, so `keptText` and `remainder` fit. I am keeping the existing logic exactly as it is. That includes the skip when the remainder is a single character or a bare `\n`, and the `Replace(remainder, "")` call. That call removes every occurrence of the tail, not just the trailing one, which may deserve a separate look later. A rename is the wrong place to change what it does.

I am doing only renames, not pulling the shared loop body into a helper. The two loops differ in how they iterate (`list` versus `map.List` filtered by `index`) and in how they grow `count` and `index` when a new segment is created. Merging them would be a real change in behaviour risk. The same naming cleanup is probably happening elsewhere in the project. That includes choice-parameter indices and fetch-task tag arrays in other dialogs. It is done file by file and is not shared code I need to touch here.

Since nothing about behaviour changes, the check is that it compiles and that every use of the old names is updated. A leftover `num` in either method would either fail to build or, worse, silently refer to something else. A regression test should reformat text that overflows into several commands. It should confirm the same number of commands is produced with the same parameters, and that the progress bar ends at `count` even when some commands are skipped.